Downloading an update with a progress handler hangs when it is started from a UI thread. The download never finishes because the caller blocks waiting for it. The download should complete, and progress updates should still reach the caller on its own thread.

When a progress handler is supplied, the code wires DownloadProgressChanged directly to progresshandler and then calls DownloadFileAsync. WebClient captures the current SynchronizationContext when the async call starts, and it posts its events there. The comment says the thread blocks below, probably waiting on something that DownloadFileEventCallback signals. If the caller is a UI thread with a context, the completion callback is queued to a thread that is itself blocked waiting for it, and the result is a deadlock. Progress events are stuck the same way.

I'll clear the context only around the DownloadFileAsync call, so WebClient raises its events on pool threads. I'll restore the context in a finally block even if starting the download throws. Because the handler then runs off the UI thread, I'll capture the caller's context and Post progress calls to it. When there is no context, I'll call the handler directly. A test should start a download from a thread that has a context, check that it finishes, and check that progress arrives on that thread.